The report export and listing code uses variable names that say the wrong thing, which makes it hard to read and easy to break. In both Excel exports, the counter named as a row number actually counts output columns, right next to a real row index. A few other names are vague or misleading: the selected tour ID is just `n`, the loop variable over tours shares the name of the tour type, and the PDF exporter is called `printer`. I want these names to say what they hold, with no change at all in what the screens or exported files contain.

In both Excel export methods there are two integer counters side by side. `Satir_Dizini` starts at 3 and is the next sheet row, as the comment says: row 1 holds the merged title, row 2 the headers. `Satir_No` starts at 1 and is used as the second argument to `xlWs.Cells[2, ...]` and `xlWs.Columns[...]`. It goes up once per visible grid column, so it is a column counter. "Satir" means row, and the comment above it even has to explain that it counts columns. Later, `Satir_No - 1` marks the last header column when building `rnggenel`, the border ranges and `rng2`. Anyone reading `Cells[Satir_Dizini, Satir_No - 1]` sees two "row" names in one cell address and has to stop and work out which is which.

So I am renaming `Satir_No` to `Sutun_No` ("column") in both methods and leaving `Satir_Dizini` alone, because that one really is a row. I will also correct the comment so it names the new counter. The start value, the increment inside the `Visible` check, and every `- 1` used for the last column stay exactly as they are. Only the identifier changes. I considered pulling the shared header-writing loop into a helper, since the two methods repeat it almost word for word. But that would change structure and could shift behaviour, and this task is meant to be about names only.

In the listing method, `n` holds the chosen tour ID, or 0 when the "Hepsi" row is selected. It is passed as the last argument to `ListeyiDoldur`. I am calling it `turID`, which matches the parameter name the filling code already uses when it picks rows from `Data.Turlar`, and updating the comment that mentions it. The `foreach (var Tur in turlar)` loop variable has the same name as the `Tur` type. C# resolves `Tur.PlanZaman` to the variable here, but a reader can easily take it for a static access, so it becomes lower-case `tur`. That also fits the lambdas just above, which already say `tur => tur.TurID`. In the PDF handler, `printer` is a `PDFKaydet` that writes a file. It is not a printer, so I am renaming it to `pdfkaydet`.

The same kind of cleanup applies in the other files I touch at the same time. `nfc`, which holds a staff name, becomes `personelAdi`. `tmpTurlarFiltered`, which holds planned tours, becomes `planliTurlar`. `ExcelRow`, used as a column offset, becomes `ExcelSutun`. `kuvrts` becomes `turSatiri`, and `notAta` becomes `noktaTur`. Each rename has to reach every use inside its scope. The `out nfc` in the `TryGetValue` call is easy to miss, because the variable is both assigned and passed there.

The risk is low but not zero. A missed occurrence will not compile, which is a good thing. The real danger is a rename that lands on a different variable already in scope with the target name. I will check that `turID` and `tur` do not clash with a field or another local in the listing method, and that `Sutun_No` is new in both export methods. The other edge is the default branch of the header switch, which sets column width to `Width / 6 + 1`. It must keep indexing the same column it did before.

For testing, this should show that nothing changes. Exporting the summary grid and the full tour report should give the same workbooks as before: headers in row 2, the same column widths and alignments, header ranges copied above every tour after the first, and borders spanning the same last column. Picking a specific tour and then "Hepsi" should fill the grid with the same rows in the same order. PDF export should write the same file name to the chosen folder.